Two bugs in the track model. First, the context menu handler always treats index 0 as "Activate", even when the parent track is already active and the item isn't in the menu, so picking the first real item runs the wrong command. Second, rebuilding the kp time table keeps stale samples from earlier builds. Both should reflect the current state.

Today OnContextMenuCommand decrements nIndex and calls onActivate whenever the index is 0. The doc comment says "Activate" is only added to the menu when the parent track isn't already the active one, so the handler just assumes that. When the parent is already active, the menu has no Activate entry. Index 0 then means the first base item, yet we still activate and shift every other index by one. The fix is to check the same condition the menu builder probably uses: m_Parent cast to ETrack is non-null and differs from GetDataModel().getTrack(). Only then do we consume index 0. Otherwise nIndex goes to base.OnContextMenuCommand untouched. I should check that the builder's condition matches this, null parent included.

BuildKpTimeTable only adds to m_vRoughTrack and never clears it, so calling it again duplicates or keeps old samples. I'll clear the list at the top, before the kp provider check. With no provider, the table then ends up empty rather than stale. The doc comments need updating to match. Tests should cover two things. With an active parent, index 0 reaches the base handler. Calling the build twice gives the same list as calling it once.